The AuxiliaryNodeView class carries casts that do nothing. Its layer accessors cast `this` to ElementHost before calling Children(). Its bind and unbind paths cast auxiliaryNode to RectangleBase before adding or removing the value-changed and state-changed handlers. These casts make the code harder to read and suggest a type conversion that is not happening. The aim is to remove them without changing behaviour: the same layers are returned, the same layer order is assumed, and the same handlers are subscribed and unsubscribed in pairs.

Today GetShapeLayer-style accessors, GetImageLayer and GetDescriptionLayer each write ((ElementHost)this).Children() and index into the result at 0, 1 and 2. They then cast the element to ShapeElement, ImageItem or DescribedItem. In the subscription code, auxiliaryNode is cast to RectangleBase before AddValueChanged and AddStateChanged are called. The matching unsubscription code does the same before RemoveValueChanged and RemoveStateChanged. The node-level calls right beside them, AddDescriptionChanging and RemoveDescriptionChanging, already go through auxiliaryNode with no cast. That suggests the rectangle methods are also reachable directly, since this class probably inherits from ElementHost and auxiliaryNode's type probably derives from RectangleBase. I still need to confirm that no more-derived overload or hiding member would be picked once the upcast is gone. If one exists, the call would bind to a different method.

I'm dropping only the upcasts. The downcasts on the indexed children stay, because those are real narrowing conversions. The comment about InvalidCastException when the layer order differs still holds for them. The Add and Remove handler pairs have to stay symmetric, with the same delegate types RectangularNodeEventHandler and FocusHandler and the same targets. That way unbind still removes exactly what bind added. The related node and overlay classes get the same treatment so the style is consistent across them.

A test should build a view with the module's standard layers. It should check that each accessor returns the element at the expected index. It should also check that after unbind, changes to the auxiliary node's rectangle no longer reach the view's handlers.